The thumbnail generator branches on feature flags with opaque names such as Flag47 and Flag51. A reader cannot tell which user option each branch stands for without cross-referencing the settings mapping. These branches control animated GIF output and fixed-matrix paging. The flags should carry descriptive names that match the settings they mirror. Thumbnail behaviour must stay exactly the same.

In this part of ThumbnailGenerator, the sheet-drawing code creates a ThumbnailSink only when FeatureFlags.Flag47 is set. It takes the random paging branch over rows and YTiles only when Flag51 is set. After recording the sheet size and bean, it runs the details-position block only when SpecificTime and Flag51 are both true. The settings bean's SetBeanFromGlobals shows what these flags mean. Flag47 feeds animategGif and Flag51 feeds fixedMatrix. Likewise Flag37 is separateTiles, Flag41 combineInOne, Flag43 substBlackFrames, Flag48 vtxExt, and Number01 and Number02 are the engine IDs. So I am renaming the flags to AnimatedGif, FixedMatrix and the like rather than adding comments at each use. A comment would drift, while the name travels to every caller.

The rename has to be applied everywhere at once. That covers the other ThumbnailGenerator partials, MainForm's CheckAccess and RunJob along with their doc comments, and the bean mapping. Otherwise the build breaks. The conditions themselves stay the same, including the SpecificTime && FixedMatrix pairing. No test of behaviour applies beyond this: a clean compile, plus a check that toggling each setting still reaches the same branch.